Code that switches to the meta or menu scene uses the raw build indices 0 and 1 directly. If the build order changes, those calls quietly load or activate the wrong scene. Scene IDs should come from one shared place so that every caller stays consistent.

Right now SceneContext.MetaContext saves the active scene's buildIndex and then activates whatever scene has build index 0. MenuContext does the same with index 1. StartFromMeta also calls SceneManager.LoadScene(0). The knowledge of "meta is 0, menu is 1" is repeated as bare literals in several files. That is fragile, and it tells a reader nothing about intent. I'll point these calls at named IDs on DynamicSceneManager, META_SCENE_ID and MENU_SCENE_ID, since that class probably already owns scene loading. The alternative is local constants in each class, but those would just spread the duplication around again.

Behaviour stays the same only if the constants keep the values 0 and 1. Other literal uses probably exist and need a search, for example further LoadScene or GetSceneByBuildIndex calls. A test should check that MetaContext and MenuContext activate the scenes whose buildIndex matches the constants. It should also check that the returned context keeps the previously active ID.